The fade-in flash at the start of a level fades at a speed that depends on frame time, so slower machines fade far more slowly. A zero-millisecond frame also divides by zero. The fade should take the same real time whatever the frame rate.

Right now `_flashOpac` drops by 0.25 divided by the frame's elapsed milliseconds while `_fadeIn` runs. At 16 ms that removes about 0.0156 per frame, which is roughly 1 per second. At 33 ms it removes only about 0.0076 per frame, so the fade runs several times slower per second. The step shrinks exactly when frames take longer, which is backwards. When `ElapsedGameTime.Milliseconds` is 0, the float division gives an infinite step and the tint alpha goes wild. The cause is that elapsed time is the divisor when it should be a multiplier.

I will subtract elapsed milliseconds divided by 1000, a fixed rate of 1 opacity per second. A 16 ms frame still removes 0.016, so the look at 60 fps barely changes. A zero-length frame now removes nothing. The other level classes use the same expression and need the same fix so all levels fade alike. A test should check two things: the opacity after a fixed total time is the same whether that time comes as many short frames or a few long ones, and a 0 ms frame leaves the opacity unchanged.